The capability codec classes spell out their XML namespace as string literals, and those literals disagree. CallerIDStatusCaps hard-codes the ecma-323 csta/ed3 URI, while sibling types use other URIs or an empty one. All of them should resolve to a single shared namespace, so that element matching is consistent and stays easy to change.

CallerIDStatusCaps builds its XSD_TYPE and its single PrivateData particle with the literal csta/ed3 namespace URI. Across the other caps classes the namespace varies. Some use the same literal, some an escaped form of it. Others use ecma-354 appl_session or appl_xsd URIs, an empty string, or a Symbols.f1 lookup. Because decodeContent matches child elements by qualified name, mismatched namespaces across related types probably make some of them miss their elements. I'll point both qualified names here at _call_detail_record.NS_URI, the constant the other classes are switching to. That way there is one source of truth instead of another copy of the literal.

Only the namespace argument changes. The local names "CallerIDStatusCaps" and "PrivateData" stay the same. The particleInfo order is unchanged because it holds one entry. Whether NS_URI currently equals the csta/ed3 URI still needs a check, since that decides whether this class's behaviour shifts. A test should decode a CallerIDStatusCaps carrying PrivateData in that namespace and assert that the flag is set.